In the PDF viewer control, notes misbehave in several ways. When the control opens a file on creation, saved notes are not re-imported and document-change tracking is not hooked up. A note added by clicking, or by the context menu, can land on the wrong page's annotation collection. And if reading notes back fails partway through, the caller can get a half-filled list that looks like a valid result. Notes should reload on open, attach to the page that was clicked, and come back either complete or not at all.

Right now, when `isNeedOpenFile` is set, `OnCreateControl` only calls `OpenFile(filePath, string.Empty)`. The comment there says plainly that notes are not re-imported and `OnDocumentChange` is not attached. `LoadPDF` probably does all three: it opens the file, imports the notes and attaches the handler. So I'll call `LoadPDF` there and keep resetting `isDocumentChanged` to false afterward, so that loading the notes does not mark the document dirty. I still need to confirm that `LoadPDF` uses `filePath` and does not depend on any state that `Initialize` hasn't set up yet.

There are two ways a note gets added. In the click handler, `annots` is whatever the `HitTest` call just above left in it, so it may belong to some other page. I'll set it explicitly with `GetPageAnnots(pageIndex)` before calling `AddAnnot`. The context-menu case 1 uses the position saved in `OnRButtonClick` but takes the collection from `CurPage`. If the user right-clicked on a page that isn't the current one, the note goes to the wrong page. It should use the saved `pageIndex` to match the saved `pageX` and `pageY`.

`GetNoteList` fills `noteList` inside a try block, and its catch block swallows the exception. Callers can't tell a partial list from a complete one. Setting `noteList = null` in the catch gives callers one clear failure signal, and its doc comment needs updating to say so. Callers that already check for null should behave correctly. Any caller that treats an empty or partial list as "no changes" still needs a look.

Tests should check three things. Reopening restores the saved notes and leaves `isDocumentChanged` false. A click or right-click on a non-current page puts the note on that page. A parse error in `GetNoteList` returns null.